The Excel export driver no longer lines up with the code that uses it. The Excel extractor creates its driver as ABestPracticeMethodologyDriverForExcel and refers to nested event-handler types under that name, but the class still carries an unreadable name. Several of its public members and one protected field also use names that fit neither their role nor, probably, the names callers now use. The item-type filter inside the class also calls a check through `this` that most likely belongs elsewhere. The Excel export should build and behave exactly as before, with the driver reachable under the name callers use.

Right now the class is declared as BAAABBAB4465 and derives from ABAABABB4019. The Excel extractor is being moved to construct `new ABestPracticeMethodologyDriverForExcel()`. It also subscribes to `ABestPracticeMethodologyDriverForExcel.RenderToEventHandler` and `NeedTreeLockedEventHandler`. Neither resolves while the class keeps its current name, so the class and its constructor have to take the readable name. Other extractors are moving the opposite way at the same time: inherited fields such as BBABABBB295 and BBABABBA296, and events such as AAABABAB233, are now reached by their short opaque names. I leave the base-class members alone and only change what the callers expect to find on this driver.

Further down, the same class holds BBABABBB295, BBABABBA296 and BBABBAAB2597. It also exposes a few members whose names are unclear. I give them descriptive names. The setter for BBABBAAB2597 becomes Select_Menu_Item. The item-ID setter becomes SetItemIDAndItemTypeAndItemName. The method that stores the diagram-item table in BAABBABA356 becomes ProvideDiagramItemForWordDataTable. The method that clones the tree node into ABAABABA4020 becomes SelectTreeNodeSelectItemSelectUpdateFamily. The protected SendInstruction field BBABAAAB301 becomes theTangoInstruction. These are probably the names that callers, or derived classes not visible here, already use. Each one still needs to be checked across the project before I rename it, because an old name left anywhere will fail to compile. Any reflection or string-based lookup would not fail to compile, so that needs a separate check.

The one change that is not a rename is in the item-type filter and in the counting loop. Both call `this.BBBBAABB267(...)`. The check probably lives on AABAAABA220 rather than on this class, so both call sites should go through AABAAABA220. The surrounding logic stays the same. When BAABBBAA354.BBBBAAAB5389 (draw-all) is set, the filter returns true without consulting the check. Otherwise it returns false when the check returns true, and true when it returns false. The counting loop over BAABBABA356 still adds one for each row whose ushort-cast type makes the check return false. I keep the existing Trace.Assert on the ushort cast unchanged. It cannot fail, but changing it is outside this work.

I could instead add forwarding members under the old names, or a thin wrapper class with the new name. That would leave two names for each thing and hide which one is real. A straight rename keeps one name per member and makes any stale reference fail to compile, so it surfaces at build time instead of at run time.

A test should check that the Excel extractor builds its driver and attaches all its event handlers without error. It should also check that the filter gives the same answer for a given item type as before, both with draw-all on and with it off. Finally, the iterative count should match the number of rows the filter would include. For a small table with mixed item types that have known check results, the count should equal the number of rows for which the check is false.